Loading the maximum text lengths for the email configuration fields from the Firebird system tables does not work. The lookup never recognises filename_language_1, object_language_1 or body_language_html_1, so their limits are never filled in from the database. On top of that, every run pops up a series of "JDOE" message boxes with diagnostic text, one per row and one at the end, which block the user. The three limits should be picked up correctly, and the diagnostic output should stay available to developers without interrupting anyone using the application.

The method runs a query against the Firebird catalogue, filtered by LOWER(rrf.rdb$relation_name) = 'configuration_email'. For each row it reads the field name from column 0 and a length from column 1. It lowercases the name, compares it with the three expected names, and stores the length in myMaxLengthString at index 0, 1 or 2. The trouble is that Firebird catalogue names such as rdb$field_name are fixed-width CHAR columns padded with trailing spaces. Convert.ToString returns the padded value, so the ToLower().Equals(...) checks probably never match and the array keeps whatever it started with. The fix is to trim fieldName as soon as it is read. I would rather do that in C# than rewrite the query with TRIM in SQL. It sits right next to the comparison, and it covers every use of fieldName in the loop.

The MessageBox.Show calls were clearly added while chasing this mismatch, and they are modal, so they halt normal use. Deleting them outright would throw away useful tracing. Sending the same text to System.Diagnostics.Debug.WriteLine keeps it for developers and removes it from release builds. The existing two-argument calls map onto the (message, category) overload, so "JDOE" becomes a category label. The call sites barely change, which keeps the edit small and easy to revert. If nothing else in the file uses MessageBox, the Windows Forms using may become unused, and that is worth checking.

On edge cases: Convert.ToString of a null or DBNull value yields an empty string, so Trim cannot throw there. A field name with other trailing whitespace would also be normalised, which is harmless. A test should feed padded names such as "FILENAME_LANGUAGE_1" followed by spaces and assert that the lengths land in the right slots. It should also confirm that the method finishes with no UI interaction, so it can run unattended.